The sensible heat ratio (SHR) reported for a coil comes out inverted: a coil with 9.0 sensible capacity and 12.0 total capacity shows about 1.33 instead of 0.75. SHR should be sensible capacity divided by total capacity, giving a value between 0 and 1 that downstream users can trust.

Right now variables.SHR is set to TH_TOT_PW divided by ThermalSensitivityPw. That is total over sensible, which is the reciprocal of a sensible heat ratio. The comment above it even records the 1.33 result for 12.0 and 9.0 as if that were expected. The fix is to swap the operands so the ratio is ThermalSensitivityPw over TH_TOT_PW, and to update the comment so it says 0.75 for 9.0 and 12.0.

The division-by-zero caveat in the comment also has to change. The denominator is now TH_TOT_PW, so a zero total is what yields infinity or NaN. Double division still does not throw. I am keeping the plain division with no guard, which matches how the rest of this assignment block behaves.

Anything that reads SHR and may have compensated for the inverted value probably needs a look. A test should fix the 9.0/12.0 case at 0.75. It should also cover zero total capacity, where the result is infinity or NaN rather than an exception.